The preview settings from the Settings dialog (2D and 3D preview method and the 3D exit information) are kept in the registry by PBEnvironment, but nothing tests them. Tests are wanted that check the chosen values are kept and that the defaults apply when nothing is stored. They must leave the user's registry as they found it and must not clash with the existing hidden-message tests.

Today HiddenMessageTests saves the HiddenMessage value under HKCU in its constructor. Its Dispose puts that value back and then walks up from its SUB_KEY toward "Software", removing the keys that are left empty. That cleanup loop is tied to its own sub key. The new preview tests write under the same Sony/PELVOVAN tree, in Movie\Preview, and need the same cleanup after restoring their three values. Rather than copying the loop, I'll lift it into an internal static helper that takes the sub key as a parameter. Dispose will then call it with SUB_KEY, and the preview tests will call it with their own path.

xUnit runs test classes in parallel by default. Two classes that create and remove keys in one parent tree could remove each other's keys mid-test. So I'll put both classes in one named collection, with the name held in an internal constant, so they run one after the other. I can't test OptionWindow and PbProjectMgr directly, because they hold WPF types that cannot load under Mono. The tests therefore go through PBEnvironment. They should pin down two things: the full-screen, 2D-for-3D and no-exit-info choices read back as set, and once the values are deleted the results are WindowPreview, None and true.